Several UI test classes each build the same "past the tutorial" server account by hand: starting balances, starter weapons and armour, then registering it under a lock. The copies have already drifted. I want one shared way to get that account, so tests stay consistent and a new test needs no copy-pasting.

Today `MenuTests.Start` resets the world and creates a `GameServer.Account` with the device UID, a new nickname, 500 soft, 50 hard, Elo 1000 and TutorStage 303. It adds rifle1/melee1 and the three starter armours, and runs the optional `setup` callback. Then it takes the next Id from the account count while holding `TestWorld.Server.Accounts`, stores the account and logs in. The same block appears in the language, Play Services, menu-slip and Facebook tests. The Facebook copy already leaves out Soft and the starter gear, and the menu-slip copy adds MaxElo and Quests.

I am moving the block into a static helper on `TestWorld`. It takes the same optional setup action and returns the account. `Start` then becomes a reset, the helper, `Login()` and the return. The order must not change: `setup` runs before the account is registered, so the Id still comes from the count at registration time. I am not adding a parameter for every variant. The menu-slip extras fit into its setup lambda. The Facebook tests will now get Soft and the starter gear, which I think is harmless, but I should re-run them. The existing tests should all pass unchanged, and that is how I check the move.